The event handlers in LightSettingsPane still carry names left from other panes. The pane's Resize and Layout handlers are called SetupSettingsPane_*, and the handler on panelBack's VisibleChanged is called panelSetupChoice_VisibleChanged. When you read the designer wiring or search for a handler, you end up thinking these belong to a different pane or control. Each handler should be named after the object it actually listens to. The behaviour of the pane must not change. Several sibling panes have the same problem, so they should follow the same naming convention.

In LightSettingsPane, InitializeComponent wires panelBack.VisibleChanged to panelSetupChoice_VisibleChanged. That handler just calls DoLiveStreamFrame, and its doc comment already says it is wired to panelBack. The pane's own Resize and Layout are hooked to SetupSettingsPane_Resize and SetupSettingsPane_Layout. There is also an empty SetupSettingsPane_VisibleChanged method. Within the lines I'm changing, nothing subscribes it, but I should still search the project before assuming it is unused. The names probably came along when code was copied from another pane. There is no bug, but the names point readers at the wrong control.

I'm using the designer's own convention, control-name underscore event-name. That gives panelBack_VisibleChanged, LightSettingsPane_Layout and LightSettingsPane_Resize, and the empty VisibleChanged method becomes LightSettingsPane_VisibleChanged. I'm only renaming, not reworking the methods or removing empty ones. Removing them could touch designer state and would add risk to what should be a no-op cleanup. Every subscription inside InitializeComponent has to change together with its method. If I miss one, the build fails rather than misbehaving at runtime, so the compiler catches mistakes. I still need to grep for any reflection or string-based reference to the old names, and for any other place outside this file that references these handlers.

The same fix goes into sibling panes. In SystemSettingsPaneForDM100_2 the handlers get the _2 suffix. ProcessMonitorPane stops using SystemSettingsPane_Layout. In SetupControlContainer, the SetupContainerControl handlers and the comment that names them get swapped to SetupControlContainer. I'll also rename a few misnamed fields and locals that I come across while doing this. No behavioural test is needed. A build and a quick manual check should confirm that the light settings pane still lays out and still restarts live streaming when panelBack becomes visible. If a test exists, it should check that toggling panelBack's visibility still triggers DoLiveStreamFrame.